The Word drawing parsers, including the one for the effect extent, each take a raw XmlReader and check namespaces through scattered constant holders. The rest of the parsing code is moving to a shared reader wrapper and one namespace table. EffectExtent should take the same reader type as its sibling parsers so the drawing element can pass its reader straight through. It must still read the l, r, t and b attributes and leave the reader positioned exactly as it does today.

EffectExtent today takes an XmlReader in its constructor and in Parse. It reads the l, r, t and b attributes and stores each side only when that attribute has text. Then it loops on Read until the reader is on the effectExtent end tag, or on an effectExtent that is empty, in the namespace OfficeOpenXml.WordProcessingDrawing. The sibling parsers (DrawingObjectSize, HorizontalPositioning, GraphicFrameLocking, CommentReference) are all switching to InternalXmlReader, and they compare namespaces against Namespace.WP and similar members. This class has to follow, or its caller cannot hand it the wrapper.

The change is mechanical. I change both signatures to InternalXmlReader and route every GetAttribute, NamespaceURI, LocalName, NodeType, IsEmptyElement and Read call through reader.XmlReader. I swap OfficeOpenXml.WordProcessingDrawing for Namespace.WP, which should be the same URI; I still need to confirm that. I keep the loop condition exactly as it is: the end-tag branch or the empty-element branch. That way the reader stops on the same node as before and the caller resumes correctly. The loop still has no exit other than those two conditions, so a truncated document would spin just as it does now. I leave that untouched here.

The code that builds EffectExtent from the inline or anchor parser has to pass the wrapper instead of the raw reader. A test should cover two cases. First, parse a self-closing effectExtent and a paired one. Second, check that the attribute values come through, that missing sides write as zero, and that the reader ends on the same node it did before.